When picking a sale invoice for a sales return, the document number text box shows a trailing dash whenever the invoice has no suffix character, so it disagrees with the stored DocNo. Also, when the return is being edited, re-picking bills deletes the existing detail rows and adds nothing back, so the grid ends up empty. Both should behave as they do in add mode, and the selection dialogs should be released once used.

Today the DocNo on the current SaleRtnMst appends "-" plus InvChr only when the trimmed InvChr is non-empty. txtDocNo.Text, though, is built separately and always concatenates InvNo, "-" and InvChr. An invoice without a suffix character therefore shows as "123-" while the record holds the plain number. Rather than duplicating the condition for the text box, I will set txtDocNo.Text straight from the DocNo just computed, so the two cannot drift apart again.

In the detail loop over oSelectionListDet.Result, new rows are added through bindingSourceDet.AddNew only when nAddEditMode == 1. The existing comment admits that in any other mode the old rows are still deleted earlier and nothing replaces them, which is the empty grid seen in edit mode. My reading is that 0 is view mode and the other values are add and edit, so I will change the guard to nAddEditMode != 0. This is worth confirming against where nAddEditMode is assigned, in case another mode value exists. In view mode the deletion above probably still runs, and I will check whether that path can be reached at all. The rest of the per-row copying, including the positive-id checks, stays as it is.

Both selection forms are created in this method and never disposed. I will dispose oSelectionListDet before UpdateValues and oSelectionList just before the method returns. A test should pick an invoice with and without InvChr and check that the text box matches DocNo exactly. In edit mode, re-selecting bills should refill the grid with the chosen items.